When a script uses "wait", the game's time moves forward but the in-game device clock stays where it was. Anything that reads the device time therefore sees no time pass. The device clock should advance in step with waited game time, and it should stop advancing as soon as a quit is requested.

Right now the "wait" command passes the parsed seconds straight to EngineLoop.RunSeconds in a single call. TALDELOR.CLHSTime, the device's clock, is UTC plus s_DateTimeOffset, and that offset is in hours. Nothing touches the offset during a wait, so the game advances while the clock does not. I want to step through the wait in chunks of at most one second. Before each chunk runs, I add that chunk's length divided by 3600 to s_DateTimeOffset. That keeps the clock aligned with game time as it goes, instead of jumping once at the end, so anything polling the clock mid-wait sees a steady progression. The loop also checks EngineLoop.QuitRequested, so a quit ends the wait early.

Edge cases matter here. A fractional remainder advances only by its actual length, because each chunk uses Math.Min(1f, left). A zero or negative wait does nothing. Float accumulation may drift slightly over long waits, which is probably acceptable. A test should check that waiting N seconds moves s_DateTimeOffset by about N/3600 and that a quit mid-wait stops it.